OCR results go wrong when the image is rotated before recognition, and after one document has been processed, the next document starts from the previous document's orientation. Rotated images should be read cleanly, and each new source should find its own best orientation.

In ImageParser, the image is rotated 90 degrees while searching for the best orientation, and the chosen orientation is applied later. Each time, the rotated bitmap is saved back into imgStream as TIFF and Position is reset to 0. The stream is never truncated, though, so if the new TIFF is shorter than the old contents, stale bytes remain at the end and the next read sees a corrupted or mixed image. Clearing the stream with SetLength(0) before every Save fixes both spots. Writing into a fresh MemoryStream would also work, but the code around it already holds imgStream, so truncating keeps the change small.

bestOrientation is static and private, so it carries over between calls. That is intended for the pages of a single source, but it should not leak into a different source. I'm making it internal so PerformOcr can reset it to 0 at the start of each source. A test should run two differently oriented sources back to back and check that both are read correctly.